In our ASP.NET app, a user's chosen culture is shared by every visitor instead of being kept per user. When one person changes language or culture, everyone else's date formatting and culture switch with it. Each user's choice should stay with their own session. Date round-tripping in `TarihGetir` also breaks when the server culture differs from the project culture.

Today `Sessions.Getir` and `Sessions.Ekle` read and write `HttpContext.Current.Application`. That is application-wide state despite the class name, so anything stored there, including the culture set through `KulturID`, is visible to all users. The `KulturID` getter also ignores storage and returns a static `kultur` field. That field is likewise shared across requests, and it falls back to `CultureInfo.CurrentCulture.Name` only when the field is empty. I'll switch both helpers to `HttpContext.Current.Session`. The getter will then read "ProjeKulturu" from the session through `Getir`, falling back to the current culture when the value is null or empty. I'll leave the setter writing to both the static field and `Sessions.ProjeKulturu`. That probably writes the same "ProjeKulturu" session key, but I should confirm it.

One edge case is that `Session` can be null outside a session-enabled request, for example in handlers or at application start. Callers of `Getir` and `Ekle` in those contexts need a look. Separately, `TarihGetir` formats with the thread's culture but parses with `ProjeKulturu`. Formatting with `ProjeKulturu` as well keeps the round-trip consistent. A test should set different cultures in two sessions and check that they stay isolated. It should also check that `TarihGetir` returns the same date under a mismatched thread culture.